Searching the menu tree for every reference to a variable name crashes with a null reference when it reaches a menu item that has no sub-items. The search should simply treat such items as leaves, so lookups work on any menu tree. Separately, the comment explaining why IO function lists are indexed from 1 is misleading and should state the real reason.

GetAllReferences adds Root to the result when Root.VariableName matches cName, then loops over Root.SubItems and recurses into each one. Leaf items can probably have SubItems left null rather than set to an empty list. The foreach then dereferences null and throws, so the whole search fails on the first childless node. The fix I'm going for is a null guard on SubItems in front of the loop. That way a matching leaf is still added and nothing is recursed into. I'd rather guard at the point of use than make every item construct an empty list, because I can't be sure every place that builds items does that; this still needs a look across the project. A test should build a tree with a null-SubItems leaf whose VariableName matches and confirm it is returned without an exception.

While in this file, I'm fixing the comment on the IO-list loop that starts at j = 1. It currently implies the first function is just skipped. In fact index 0 is the "not used" placeholder (AI_Not_Used and similar), and that is why it is excluded. The behaviour of the loop is unchanged.